When a control system is validated with the loose-emitter restriction turned on, the "Loose Emitter" warning fires on capsules whose input ports are unused, not their output ports. It should flag components whose outputs feed nothing, so the report names the right culprits.

Under `Restrictions.ReportLooseEmitter`, the validation loop walks every capsule in the chain and tests `cap.HasUnUsedInPorts()`. The message it sends says the kernel "has got unconnected output ports". So the check and its wording disagree: a capsule with a dangling input is blamed for a loose output, and a capsule whose output goes nowhere is only caught if it also has a free input. The fix is to switch the condition to `cap.UnUsedOutPorts()`. I keep the rest as it is: `valid=false`, the "Loose Emitter" error type, the message text and the Warning alert level.

I also want a test in the existing validation test. It rebuilds the network with `Build`, adds a link from `data` to `loop`, and creates a fresh `StaticXProp`. The `verificationRestrictions` field is non-public, so the test sets it to `ReportLooseEmitter` by reflection. After attaching, the test should check that `Validate()` returns false. It should also check that a report arrives with type "Loose Emitter" and the description `loop.IDTag + " has got unconnected output ports."`. The test's comment speaks of the gain while the assertion names `loop`, so that wording probably needs a second look.